The entity mappers for the order mutations, starting with the Experience mapper for AddProductToOrder, point at types in the wrong namespace. Result classes and their interfaces are referenced under the State namespace, and in some sibling mappers the entities are referenced outside it. The names do not resolve, so the client project cannot build and the booking pages cannot load order tickets. Every reference should name the namespace where its type actually lives. Mapping behaviour must stay the same: icons, groups, null checks and type-name checks should work exactly as they do now.

The Experience mapper in the State namespace implements IEntityMapper from ExperienceEntity to AddProductToOrder_Orders_AddProductToOrder_Tickets_Experience_Experience. It copies scalar fields straight from the entity. It maps OptionsIcons and InfoIcons from ExperienceIconData, accepting only the exact "ExperienceIcon" type name. It resolves Groups from entity ids through the snapshot, delegating each one to an injected group mapper. Every result-side type is written with the fully qualified prefix Jalrera.Booking.Blazor.Application.GraphQL.State: the experience class, the two icon interfaces and their ExperienceIcon classes, the groups interface, and the group result type in the injected mapper's signature.

As I understand the project layout, the result classes and their interfaces belong to the Jalrera.Booking.Blazor.Application.GraphQL namespace. Only the store-side types belong under State: ExperienceEntity, ExperienceGroupEntity and ExperienceIconData. Because every reference is fully qualified as global::…GraphQL.State.X, the compiler looks for the result types in a namespace where they do not exist, and none of those references resolve. One of the sibling mappers has the mirror-image mistake. The UpdateOrderItem RaceTicket mapper refers to RaceTicketEntity, RaceEntity, CircuitEntity, ExperienceEntity and ExperienceGroupEntity directly under GraphQL, without State, and it also puts the result types under State. The cause is the same everywhere: entity and data types need State, and result types and interfaces must not have it.

I will fix this by rewriting each qualified name to point at the correct namespace. I considered moving the result types into State, but consumers probably use them from the GraphQL namespace, so moving them would spread the breakage further. I also considered a using alias, but every GraphQL type reference here is written with global::, so an alias would not help and would clash with the existing style. Correcting the paths is the smallest change and keeps the mapper logic exactly as it is.

Some names must keep State, and I need to be careful with them. ExperienceEntity stays the source type, and ExperienceIconData stays the parameter type of the icon helpers. ExperienceGroupEntity stays the first type argument of the injected group mapper; only its second argument moves to the GraphQL namespace. EntityId and IEntityStoreSnapshot come from StrawberryShake and are not affected. The behaviour stays the same in all the spots that matter: a null icon or group list throws ArgumentNullException, a missing Key or Icon throws, and an unknown type name or entity name throws NotSupportedException.

Other files need the same correction. The SetCustomerInfo Experience mapper and the SetCustomerInfo RaceTicket mapper inject the AddProductToOrder group, race, circuit and experience mappers. Their field and constructor types must match the corrected signatures exactly, or dependency injection will not find the registrations. The UpdateOrderItem RaceTicket mapper needs both fixes at once: State added on the entity side and removed on the result side. The service registrations that bind these IEntityMapper pairs also still need a look, so that the closed generic types they register line up with the constructors.

For tests, the first check is that the project compiles. After that, I want a test that resolves this mapper from the service provider, which shows that the group mapper dependency matches. I also want a Map call over an ExperienceEntity with two option icons, one info icon and one group id. It should return the GraphQL-namespace result type, with icon order and duplicates preserved and the group resolved through the snapshot. Finally, a test should feed in an icon whose type name differs only in case and confirm that NotSupportedException is still thrown.